The owner-drawn combo box in SyveTro leaks GDI resources while it paints. Each time an item is drawn, in every state (disabled, selected in the edit portion, unselected in the edit portion, or normal list item), the code creates new brushes. It also creates a per-item bitmap and a string format. None of these are released. Scrolling through or hovering over the dropdown for a while builds up undisposed GDI objects. That can slow the application and eventually run into the process's GDI handle limit. Painting should release everything it allocates and look exactly the same as it does now.

Today the DrawItem handler builds a bitmap `bm` and calls `MakeTransparent(Color.White)` on it. It also has a `strFmt` string format. It then branches on `e.State`. Every branch does the same three things: fill the rectangle `a` with `new SolidBrush(...)`, draw the image, and call `DrawString` with another `new SolidBrush(...)`. Those brushes are handed straight to `Graphics` and dropped. The bitmap and format are never disposed either. DrawItem fires very often, so every paint leaves four or more GDI wrappers for the finalizer to clean up. That is the leak.

I'll wrap each brush in a `using` block that is scoped to the single call that needs it. That keeps each branch's structure intact and changes only the lifetime. I considered creating two brushes once at the top and reusing them. But the colors depend on the branch: `this.BackColor`/`ForeColor`, the `SystemColors` pair, or `e.BackColor`/`e.ForeColor`. So creating them per call is the least invasive option. I considered `SystemBrushes.ControlLight` and `SystemBrushes.WindowText` for the system-color branches, since those brushes are shared and must not be disposed. I'm keeping the explicit brush in `using` so all four branches look the same. After the if/else chain, I dispose `bm` and `strFmt`. Every branch falls through to that point, so each is disposed exactly once.

Edge cases: `bm` must stay alive until after `DrawImage`, and `strFmt` until after `DrawString`. Disposing them at the end of the block satisfies both. If `DrawImage` or `DrawString` throws, the trailing `Dispose` calls are skipped. Wrapping `bm` and `strFmt` in `using` or try/finally would be stricter. For now an exception path that skips the dispose is no worse than today, and I'll note it. I should confirm `strFmt` is created inside this method and is not a shared `StringFormat.GenericDefault` or similar instance. Disposing a shared format would break later draws, so this needs a look before I dispose it.

The sibling owner-drawn combo with `DrawRect`, `bm` and `drawformat` has the same pattern and gets the same treatment. The grid editing-control handlers for `A1D_...` and `A9DA_...` have a related leak. They keep re-creating the `ContextMenuStrip` and stacking key handlers on every EditingControlShowing, so those are fixed alongside this. For testing, I'd open and scroll the dropdown repeatedly while watching the process GDI object count. The count should stay flat, where today it climbs. A visual check of the four states should confirm that colors, image and text placement are unchanged.